Opening EvaluationFillingMode.aspx with no EvaluationID in the query string currently sends the user to the same page with a hard-coded EvaluationID=19, which shows some unrelated evaluation. Instead it should send them back to the EvaluateEmployees list so they can pick an evaluation.

In the page load of EvaluationFillingMode.aspx, when Request.QueryString["EvaluationID"] is null, the code redirects to the same page with EvaluationID=19. That literal looks like a leftover from debugging. Any evaluator who lands on the page without a parameter, for example from a bookmark or a stale link, is dropped into evaluation 19 whether or not it belongs to them. The only sensible fallback is the EvaluateEmployees list where evaluations are chosen, so I point the redirect there. I won't guess an evaluation from the session, because the list page already handles picking the period.

The code just after the redirect converts the query-string value to an integer. Today that line is reached only when the query string has a value, so the new target has to be a real page and not a loop. For the test, I'll reuse the existing evaluator flow. After the period is selected, a GET of EvaluationFillingMode.aspx with no parameters should end on a URL containing /EvaluateEmployees.aspx. That checks the redirect target, not just that some redirect happens.